The part 140 server tests cover the waybill-number search: finding handed-out numbers by their numbers and voiding one. They do not cover the screen that lists waybill numbers handed to a courier. Nothing checks that a search filtered by date range and courier code comes back with the courier's code and name on the row. A regression there, such as empty or wrong user columns, would go unnoticed. I want a server-backed test that pins this down, and the class summary should mention the courier case too.

The test class runs in the "Server" collection and already drives the waybill-number search form through PartForms: it sets fields, clicks buttons, and reads rows from the gcInfo grid. The handed-to-a-courier search, frm_WayBillToUserSearch, has no test. My test seeds one MisWaybillcode row directly through Server.Database.Execute, with WB_ID 140101 and work code 140000000101. It carries USER_CODE '2101', USER_NAME '张三', TO_TYPE '1', a write time of 2026-02-03 09:00 and DSTATE '0'. Seeding in SQL keeps the test independent of how numbers get allocated, and the 1401xx ids stay clear of the 140001 row the existing test uses.

Through MainForm.OpenForm I open the form and set dtpStartTime to 2026-02-03. I set dtpEndTime to 23:59 of the same day so the 09:00 write time falls inside. I type 2101 into txt_UserCode and click btnSearch. I assert that exactly one row comes back and that its USERCODE is "2101" and its USERNAME is "张三". The result columns are named USERCODE and USERNAME rather than USER_CODE and USER_NAME, so the query probably aliases them. That is worth confirming against the form's SQL before relying on it. Assert.Single also checks that the date and code filters exclude other rows, which matters if other tests leave rows behind.

Setting DateTime values needs `using System;` at the top of the file. I also widen the summary comment to mention the courier case. The form is closed at the end, as the existing test does.